In the test helper that answers the program's message boxes, a box with no queued answer is meant to get its first button. Today the helper finds that button by reading the box's internal button array, and this gives the wrong result or fails. Unanswered boxes should reliably get OK, Yes, Abort or Retry, depending on which buttons the box has.

Right now, for each visible MessageBoxForm, the helper reads the "msgbox_text" field to record the text. For every box it reflects on the private "buttons" field and casts it to Button(), and if nothing is queued in Answers, it takes the DialogResult of the first entry that is not Nothing. That ties the helper to the array's layout and to which slots are filled. The array does not necessarily hold the buttons in visual order, and it may not be populated the way I assume when the timer fires. Either way the default answer is fragile, so tests that rely on an unanswered Yes/No box going "Yes" are probably unreliable.

The form also keeps the MessageBoxButtons value it was created with, in "msgbox_buttons". Reading that enum and mapping it myself is simpler and independent of how the form lays out its controls. YesNo and YesNoCancel give Yes, AbortRetryIgnore gives Abort, RetryCancel gives Retry, and everything else (OK, OKCancel) gives OK. I also want the summary comment to spell out those four outcomes. Queued answers still take priority, and texts are still recorded the same way. A test should pin down that an unanswered YesNo box yields Yes and the program takes the Yes branch, and that a plain OK box still closes with OK.